File dialogs opened during the test run do not start from Mono's default folder. They start from whatever folder an earlier run left in Mono's Windows Forms settings in the home directory. The run's cleanup at the end also does not seem to happen reliably. Tests should see the same dialog state every run, and the user's own settings should not be touched.

Today the test setup backs up a few paths outside the test folder: the PRBackup and default project folders in the temp path, ~/.recently-used and ~/.mono/mwf_config. It restores them in an AppDomain ProcessExit handler. That only restores mwf_config after the fact. During the run, the file dialogs still read the last folder and files from it, so they open where a previous run or the user last was. I also think ProcessExit never fires for us, because the runner unloads the tests' domain before the process exits. That means neither the deletion of Root nor the restoring happens.

Rather than back up mwf_config, I'll point Mono's configuration at a file inside Root. I'll do that by setting the private static full_file_name field of MWFConfig+MWFConfigInstance through reflection. Then the dialogs start from Mono's defaults, and the file is deleted along with Root. mwf_config no longer belongs in the list of outside paths. I'll move the cleanup to DomainUnload. This only works if the field is set before MWFConfig first loads or saves, so setup has to run before any dialog opens. A test should check that a file dialog opens in the default folder after an earlier run has changed folders.